Instrument searches and filter values are sent to the server with their text unescaped. A search or filter value containing "&", "#" or "+" gets cut off or splits into extra parameters, so results are wrong. Every such value should reach the server whole.

In InstrumentFiltersParametersQueryHelper, the search appender writes "&search=" followed by the raw term, and its comment says so. The filter-list appender writes each filter.Value the same way. With "&", the value splits into a new parameter. With "#", the rest becomes a fragment. With "+", the server probably reads a space. The instruments management service's own search parameters already go through Uri.EscapeDataString, so the fix is to use that here too rather than hand-escaping a few characters or switching to a query builder.

filter.Value may be null, and EscapeDataString throws on null, so I fall back to an empty string. That keeps the parameter present but empty, which matches what interpolating null gives today. The whitespace guard on search stays as it is. The other query builders in the filters and management services need the same treatment. A test should search for a name holding "&" and check that only that whole name comes back.